The species filter box in FFH_Analysis_10 is fed from the general species dataset (ART) rather than the dataset meant for FFH species. The other FFH analysis screens are being moved onto one FFH species dataset, and this form should follow so that its species selection offers the same set of species as they do. The form should also stay consistent in how the box is checked against the cache, how it is built, and how its values are cleared. The box should also use the filter text box's normal display type.

At the moment the txtArt setup in this form points at eComboDatasetTyp.ART in all three places. It uses it for the InCache check that decides whether to rebuild, for the StdDataTable and ValueMember calls inside AddDataTable, and for ClearValues on the reuse path. The box type is set to FilterTextBox.eType.textbox. The result is that the user picks from the general species list, not the FFH species list. The sibling forms are moving from their own variants (Art_FFH, FFH_Art) to FFHArten, so this form is left as the odd one out.

I am switching all four references to FFHArten together. They have to agree. If the cache check looks at one dataset type and the table is built from another, the form would rebuild on every call, or it would reuse a table from the wrong dataset. I am keeping the other arguments to StdDataTable as they are: True, the two empty parameters, AddWhere, and the "- Alle Arten -" entry. Value stays as the display member and AddColumns stays as the visible columns. For the type I am using eType.Normal. The siblings use DropDownList, but this form keeps its free-filter text behaviour with an "all" entry, so Normal seems the closer fit. That choice probably deserves a quick check against how the control behaves.

Edge cases: AddWhere is built before this point for the ART dataset's columns. I need to confirm that its column names also exist in the FFHArten table, or the filter will fail. Likewise Value, the display member, has to be a column of the new dataset. A test should confirm that the box fills with FFH species and still shows the "- Alle Arten -" row. It should also confirm that a second load reuses the cached table and only clears its values.